Player bullets now carry their damage on the damecuadan component instead of Move_type0, but the skin script still looks for Move_type0. Skinned bullets therefore probably lose their skin-based damage and trail colour. The skin should act on damecuadan bullets again.

SetSkin finds the bullet's Move_type0 in Awake and keeps it in move. The later skin logic only runs when move is not null, including the branch that gives the TrailRenderer the xanh material. The shooters and the ring spawner now scale damemage on damecuadan, and the contact handler reads damage from damecuadan. A bullet built that way probably has no Move_type0, so move stays null and the skin effects silently do nothing. I'll change the field type and the GetComponent call to damecuadan, and update the comment that names the required component. I won't add a fallback to Move_type0, because everything else has moved to damecuadan.

Anything else in SetSkin that uses move, such as a damage multiplier with heSoDameSkin, should keep working, because damecuadan exposes damemage. I still need to check that the other members SetSkin uses exist on damecuadan. A test should spawn a skinned bullet and confirm two things: the trail gets the xanh material, and the damage is scaled.